The launcher's home screen is gaining its real content: news from the feed, the live player count, community link, a few settings and the play button. Nothing in the launcher self-checks covers any of it. A broken feed image, an offline channel shown as "0명", a truncated presence reply or a blank home capture would all go unnoticed until someone opens the launcher. I want the existing checks run to show that news items and images render, that an unknown player count reads as unknown, and that the home capture produces a real, full-size picture and fails properly when it can't write.

The checks runner calls a list of named checks and then prints the passed/failed count. The last entries are the store checks: prune, status and lists. None of them builds a LauncherWindow. The window now has a home panel whose news rows come from ShowFeed and whose presence label comes from ShowPresence, so these are the two entry points I want to drive directly. I'll add three checks after "store lists": home news, home presence unknown, and capture home.

For the news check I want no network. NewsCache.SaveImage lets me place images in the cache beforehand: a real 40×20 PNG made with the existing Png helper, and some ASCII bytes under another address that are cached but are not an image. I build the window with captureHome set to true and hand it a feed parsed from the existing Feed helper, one plain item and one with a url. I need a small recursive walker over Controls so I can gather every control's text and every PictureBox. The assertions are these: all titles, the body text and the tag appear. The built-in fallback title does not appear, because the constructor first shows the cached feed or the fallback and ShowFeed has to replace those rows, not add to them. The picture widths come out exactly 40 and then null, so the undecodable image leaves an empty picture and does not throw. The url item appears as an InkButton with Look.Link carrying its title.

For presence there are three inputs on one window. The first is a channel reported offline with 0 players. It must read "접속 인원 확인 불가", and no text anywhere may contain "0명", since showing zero players for a server we can't see would mislead people. The second is an online channel with 9 players, which must read "접속 중 9명". The third is a cut-off JSON body, which must go back to the unknown text and not throw. The Json helper probably already serialises anonymous objects to bytes, the way the store checks use it, but I should confirm it returns what ShowPresence takes.

The capture check runs the launcher itself as a child process with "--capture-home" and a path, as the pack-race child does, instead of calling into the window in-process. Capture involves a real shown form, rendering and then exiting, and the exit code is the part that callers depend on. I wait at most 60 000 ms and count a timeout as −1. A file that merely exists proves little, so I load it, require 1060×660, and sample every seventh pixel in both directions, requiring more than 50 distinct colours. A blank or single-fill frame then fails. A second run aimed at a path inside a directory that doesn't exist must exit non-zero.

Edge cases: a Bitmap holds its file open, so it needs disposing before the temp directory is removed at the end. The check already tolerates IO errors there. Both window checks also dispose their windows. The constructor starts from NewsCache.LoadFeed, so whatever the earlier checks left in the cache can't change the result, because ShowFeed replaces it.

Other things to confirm: that the checks file already imports System.Diagnostics, System.Text and System.Drawing, and whatever brings in InkButton, Look and NewsFeed. That ShowFeed, ShowPresence and NewsFeed.Fallback are reachable from internal code. That the capture path really returns a non-zero code when the save fails, and does not swallow the exception.